Shared code that is being added, such as the common game functions and the scene base class, refers to constants in CommonConst that do not exist yet. These are a set of item categories that match the master data "kind" column, some alternative names for existing states, and a save-type number. The project does not compile until CommonConst provides them. The existing numeric values must stay the same so that saved data and master data keep their meaning.

CommonConst already has an ItemKind enum, but it lists action item kinds (SEED, TREE, …, COLLECT). The new code needs something different. SceneBase compares masterItem.Kind, a string from the master table, against ((int)CommonConst.ItemKind.PROCESSING).ToString() to choose between the CRAFT and COOKING achievements. That only works if ItemKind follows the master kind numbering. So I rename the action enum to ItemKindKey and add a new ItemKind with CROP through RARE numbered from zero and SYSTEM explicitly 9. Every existing use of the old ItemKind.SEED and its siblings then has to move to ItemKindKey, and I still need to check the callers for that.

For the other enums I add alias members rather than renaming anything: NONE and OPEN on NORMAL, DEFAULT and NORMAL on the field NONE, HOME and LEGINA_ISLAND on MY_ISLAND, MORNING on DAYTIME, NONE on EMPTY. Each alias takes the value of an existing member, so stored integers and comparisons behave exactly as before. One catch is that ToString or Enum.GetName on an aliased value may return either name. Any code that turns these enums into strings, for logs or keys, should be checked. SAVE_NONCE.PLAYER_DATA is a plain int constant, 0, for use as an editType.

A test should confirm that the new ItemKind values line up with the master data's kind strings, especially PROCESSING and SYSTEM. It should also confirm that each alias equals the member it stands for.